The grid's export-title parameter is called "Title2". The name says nothing about its purpose, so callers cannot tell it only sets the heading of Excel exports. Give it a name that makes its role clear, and keep every grid user and test working.

In the grid component, `Title2` is a string parameter that defaults to "Liste". Its only use I can see is as the first argument to `ExcelYazici.Yaz` and `ExcelYazici.YazFormatli` when the grid builds its .xlsx downloads. On screen nothing reads it. The "2" suffix probably means it was added beside some other title, and a caller setting it cannot guess what it does. I'm renaming it to `ExportTitle`. Keeping `Title2` as an alias would leave two names for one value, and nothing here needs that backward compatibility.

Blazor components bind parameters by string name in `AddComponentParameter`. A leftover "Title2" would not fail at compile time. It would fail at render, because the grid has no parameter with that name. That means every call site has to change: Logs, Users, Kurlar, LogoKurlar, Calismalar, Dashboard and the lookup wrapper that passes `Title ?? ""`. Any remaining string uses still need a search. The bUnit test already sets the value through the typed `x => x.Title2` lambda, so it must be updated too. It should confirm that the grid renders with `ExportTitle` set.